The method that works out the inner content rectangle of a docked panel holds its splitter width and border width in locals called num and num1. Every case of the dock-style switch does arithmetic on these two meaningless names, so a reader cannot tell which value is the splitter and which is the border without tracing back. I want clear, descriptive names so the geometry can be checked against the worked example in the comment. The computed rectangles must not change.

The method reads dockingTab.SplitterWidth into num and sets num1 to 2, with a trailing comment saying that is the border width. It first takes num1 off the rectangle's width and height. The switch on CommandDock.Dock then shifts and shrinks the rectangle, and Fill shares the Top branch. Left trims splitter plus border from the width. Right moves X by splitter plus border and trims the same amount. Top and Fill trim splitter plus border from the height. Bottom moves Y by splitter plus border and trims the height by the same amount. The logic is fine. The names make every line hard to check against the comment's example, where a 200x300 Left panel with splitter 4 gives X=2, Y=2, Width=192 and Height=296.

I'll rename num to splitterWidth and num1 to borderWidth. Every use gets the same swap, so each expression keeps its order and operators. I considered also pulling the border width out into a named constant, or folding the repeated "splitterWidth + borderWidth" into one local. Both would reshape the code more than a naming fix needs, so I'll only rename. The inline "Border width" comment is now redundant, but it does no harm. Another renderer file is getting the same treatment for flag and num at the same time, to keep the style consistent.

Nothing outside the method's locals changes. A test should pin each dock style to its expected rectangle, using the comment's numbers for Left and matching cases for Right, Top, Fill and Bottom, and it should pass both before and after the rename.